The bindable property backing IsPlayerMode on PlayerView, PlayerModeView and PlayerViewTestPage is exposed as IsPlayerModerProperty, a misspelling. Callers that set it from code have to write the odd name, so it should be IsPlayerModeProperty to match the IsPlayerMode CLR property it backs.

Each of the three views declares a static BindableProperty field named IsPlayerModerProperty, registered under the property name "IsPlayerMode". Its getter and setter go through GetValue and SetValue on that field. The setter toggles WindowControls visibility before calling SetValue. Only the C# field identifier is misspelled. The registered name string is already correct, so XAML bindings that use the property name probably keep working. Code that refers to the static field does not.

I rename the field to IsPlayerModeProperty in PlayerView, PlayerModeView and PlayerViewTestPage, along with every GetValue and SetValue use inside them. I do not keep an alias under the old name, because that would leave the typo as public surface. The test in PlayerSettingsTests sets the property by field on a PlayerModeView and on PlayerViewTestPage, so it has to use the new name. It still asserts that WindowControls is hidden when the property is set to true. Other references elsewhere in the project still need a search.